When a departure or arrival row has a blank flight code and a source hotel ID that isn't in the loaded hotel list (for example, a hotel that was deleted or isn't cached), building the list crashes with a null reference error. The whole report fails because of one row. Such rows should simply show no hotel name, and everything else should keep working.

In both the departure (Dep) and arrival (Arr) branches, rows whose FlightCode is null or empty and whose FromHotelId is greater than zero get FlightCode filled with the matching hotel's name. The lookup filters BelteTixMain.hotelList by RecId, calls FirstOrDefault(), and then reads HotelName from the result. When no hotel matches, FirstOrDefault() returns null and reading HotelName throws inside ForEach. That aborts the whole load instead of affecting only the one row.

I'm projecting to HotelName before calling FirstOrDefault(), so a missing hotel gives null and not an exception. A null FlightCode looks acceptable here because the same filter already treats null and "" as blank. It's possible later display code assumes a non-null string, which still needs a look, but I'm keeping the fix minimal and not adding a fallback like "". I'm also leaving the hotel group filter that follows untouched. A test should feed a row with a blank FlightCode and a FromHotelId missing from hotelList through both branches, and check that there's no exception and the FlightCode stays blank. It should also check that a matching hotel still fills in its name.